In the V711-to-V34 address data conversion, a source fax setting with its communication line on Line4 does not get its destination CommLine set to "None". Line3 is handled correctly. Both Line3 and Line4 should end up as "None" so that converted fax settings stay consistent.

The condition tests Line3 against source.FaxConfiguration.FaxCommonMode.CommLine.Line. The Line4 half of the OR reads source...CommLine.CommLine instead. That is a different field, so a source whose Line is "Line4" only gets its destination CommLine set to "None" if its CommLine value also happens to equal "Line4". The nearby comment says only CommLine becomes None and Line is copied unchanged. That makes it clear both tests are meant to check the Line field. The fix is to have the Line4 comparison read Line, the same as the Line3 one.

The comment also warns that Equals is called on the source values, so they must be non-Nothing. After the fix, only Line is dereferenced, so a null CommLine.CommLine no longer matters on that branch. Before, it could have thrown for sources where Line is not "Line3". I leave the Equals style and the null assumptions as they are. A test should convert sources with Line set to "Line3", "Line4" and some other value. It should check that the destination CommLine is "None" for the first two and untouched for the third, and that Line is carried over unchanged in every case.